On the map, a star jar that fills during the map's start never pays out. When the last level's stars complete the jar, the map should say the jar is full, open it from its button, and let the player claim the reward: coins, a spell of unlimited lives, and an emptied jar. None of this should throw any exceptions.

Right now the map's builder gives the StarBottle window a WindowAnimation with its default settings. StarCount counts the won stars at the map's start, and then the window hides itself. That worked while counting was all it did. But StarCount also waits to show the full jar, and probably runs that wait on the window's own object. Once the object is deactivated, the wait stops, so the full jar and its JarReward button never come up. I'll keep the object active by setting deactivateAfterStart to false and stayActive to true. To keep it looking closed, I'll start its scale at zero, since the animation opens and closes windows by scale anyway. I could instead move the counting onto some always-active object, but that changes StarCount. Configuring the scene is the smaller step.

The Portrait marker gets a MeshRenderer so that `show Portrait` can tell its height. I'll also give it a shared material named "marker", because whatever reads that renderer probably expects a material to be there. That still needs a look.

A test should seed 27 stars in the jar with 12 counted, then start on the map. It should check that TutorialText shows tutorialStar2. Then it clicks StarJarButton and then JarReward, and checks for 5 more coins, Unlimited set to 1, uistarsaved back to 0, JarReward gone, and no exceptions.